Moving a clip can validate one range and then place it on another. If a clip's checkpoints have collapsed to the same position, Move should still succeed, check the range the clip will really occupy, and leave it with the default length at the new spot. For example, a collapsed clip moved to 700 should end up spanning 700 to 775.

Today Move snaps and validates the range from position to position plus Size. Only afterwards does it work out its own size from the start and end checkpoints, falling back to DEFAULT_SIZE when there are no checkpoints or the difference is not positive. It then places the end checkpoint at position plus that computed size, not at the snapped end. So ValidClipPosition may approve one range while the clip lands on another. When the checkpoints coincide, Size probably reports zero, so only an empty range is checked, yet the clip is placed with length 75. Snapping can also move the end independently, and that shifted end is thrown away.

I'll compute size first, including the non-positive fallback. Then I'll derive end from it, snap and validate using that size, and create the end checkpoint at the snapped end. A rejected move still returns before any checkpoint is unlinked, so nothing changes. A test should create a clip at 600, force its end checkpoint to 600 so the checkpoints collapse, and move it to 700. It should assert that Move returns true and that the new checkpoints sit at 700 and 775 alongside the existing ones.